The wheel-spin condition in WheelRotation casts the player controller to Component before reading its transform. The cast adds noise to an already long condition. The condition should read directly off the controller, and when the wheel spins must not change at all.

Today the check in WheelRotation spins the wheel in two cases. The first is when GameController.instace.GetPlayerController() is null. The second is when the wheel is within 25 units of the player in z and its x lies inside the lane span, from GetLeftLaneX() minus half of GetSizeLaneX() minus 3 to GetRightLaneX() plus the same margin. Because && binds tighter than ||, those last three tests group together. To get the player's z, the code casts the controller to Component and then takes transform.position. The controller type probably derives from MonoBehaviour, so it already exposes transform and the cast does nothing except clutter the expression. I still need to confirm that against the return type of GetPlayerController.

I'll drop the cast and access transform straight off the returned controller. I'm leaving the rest alone: the null guard, the 25-unit threshold, the lane bounds and the operator grouping all stay exactly as they are, so behaviour should be identical. I'm not adding parentheses or splitting the condition into locals. That would be more readable, but it widens what is meant to be a purely cosmetic edit. No other file needs to change. A test could place wheels inside and outside the z and x bounds, with and without a player controller, and assert the same spin outcomes as before.